Pressing Exit in the device search window at startup should close the program cleanly. Right now that path can throw, because the main window is disposed while it is still being shown. Leaving the search should end the program without an exception, and the connection-check timer should stop.

In MainWinUSER_FRM, the else branch that runs when the search doesn't produce a connection calls Application.Exit straight away. This probably happens while the form is still being shown under Application.Run. Exit disposes the window in the middle of that, so showing it fails with an exception. Wrapping the handler in a try/catch would only hide the problem. I'd rather defer the call with BeginInvoke, so Application.Exit runs once the message loop is pumping and the window is fully up. I'm keeping GC.KeepAlive(this) after the branch as it is.

The test should run the main form through Application.Run. Whenever a visible FindDevices_FRM appears, it clicks that form's Exit_B. Afterwards it asserts that the main form is disposed and that check_conn_tmr is no longer enabled, so no timer is left running. The existing connect test still has to pass.